In SettingPanel.OnShowing, the local variable that holds skin.transform is named "tranform". That is a misspelling, and it sits one letter away from the inherited transform property, so a reader can easily mix the two up or take a later typo for intentional. The same misspelled local appears in several other panels. I want it to have a clear, correctly spelled name that says which transform it is. No behavior should change: the same toggles and buttons get found and wired as before.

Right now OnShowing caches skin.transform in a local called tranform. It then uses Find on that local to locate three shadow toggles, two sound toggles and the closeBth button, and attaches a listener to each. The only problem is the name. "tranform" reads like a typo of transform, which is the MonoBehaviour property for the panel's own object, not the skin. Someone editing this could "fix" the spelling to transform and silently switch the lookups to the wrong hierarchy.

I could just correct the spelling to "transform", but a local with that name would hide the inherited member, which is exactly the confusion I want to remove. Calling skin.transform inline on every line would also work, but it repeats the access and makes the lines longer. A distinct name like skinTrans states that this is the skin's transform and cannot collide with the base property, so I'm going with that. SeverBoardingPanel, SetPanel, SingleGamePanel and TipPanel have the same pattern, and I'll give them the same name so the panels read alike.

This is a pure rename. The Find paths, the GetComponent types and the listener assignments all stay exactly as they are. That includes the existing mapping where LowToggle drives ShadowHigh and HighToggle drives ShadowSoft, which the comment already explains. There is nothing new to test beyond a compile. A quick check that the settings panel still opens and its toggles and close button still respond would confirm nothing was missed.